Three test classes in the "Game" collection each build the first game scene by hand, each in its own way, and each keeps its own frame loop for waiting. Their guards against building twice differ, so the order in which the classes run can decide whether a second Main and UI root appear in the one shared process, and the scene they build can drift from the one the Player builds. Any of these tests should start from the same scene the Player builds, built only once whatever the order, and should wait for frames in one agreed way with a clear failure message.

Right now the login tests check `Find<Main>()` for null. If there is none, they build a UI root: it starts inactive, gets a `UIMgr` with `UI_CAMERA`, `UI_Normal` and `UI_Clipping` children, and is then activated. They also build a "Main" object holding `Main` and `PatchManager`. Their own `RunUntil` steps `Engine.Frame()` with a one-millisecond sleep, up to `MAX_FRAMES` (3000), and asserts with "not reached in 3000 frames". The screen tests build the same scene behind a `Main.Instance` check and loop up to 900 frames. The start tests build it again behind a private `s_bStarted` flag. Both of those press the download question's middle button themselves.

The real fault is in the start tests' guard. `s_bStarted` only knows about that class. If the login or screen tests run first, the start tests build a second UI root and a second Main on top of the first, and the game keeps its state in statics. So the result depends on test order. On top of that there are three copies of the scene layout, and none of them has to match what the Player does.

I want one shared static helper for the collection. It will call the Player's own scene construction, probably `Player.BuildScene`, if `Main.Instance` is null, and then run frames until `LogIn.m_This` is set, with a limit of 900. `Main.Instance` is the right test for "already built" because it is the game's own singleton, not a per-class flag or an object search. Next to it goes a single `RunUntil(done, nMaxFrames = 3000)` that keeps the login tests' loop as it is: a frame, a one-millisecond sleep so the network lines can answer, and an assert naming the frame count. The login tests' wait conditions move to it unchanged. The login tests keep their own `ToLoginScreen`, because they also log out when the game is past the login screen, wait for the login line to connect, and close a message box. Only their scene building and loop go away, along with `MAX_FRAMES`, `Find` and `Child`.

I could have moved one class's `StartGame` into shared code instead. But then the layout would be copied by the tests rather than owned by the Player, and I'd still have to choose which of the three guards was right. Calling the Player's routine means the tests and the running game start the same way.

Several edge cases need care. The shared start does not press the download question's button, which the screen and start tests used to do. I need to check whether the Player's run gets past that question by itself. If it does not, the 900-frame assert will fail with a clear message rather than hang. `CheckVersion` in the start tests used the old 120-frame loop, which never asserted. It then runs `Engine.RunFrames(10)`, and its caller checks the outcome afterwards. So it gets a plain inline loop of up to 120 `Engine.Frame()` calls instead of the asserting helper, and keeps its old, assert-free behaviour. Note that the login tests will not go through the 900-frame wait in `ToLoginScreen`, since they build the scene themselves and only have their own 3000-frame wait for the screen and the connection.

The three starting tests in the start tests and the friend-screen test then call the shared start. For testing, the key point is order independence. Whichever class runs first, there should be exactly one Main and one `UIMgr` afterwards. The existing assertions also have to hold in any order: the login screen is up, the scene is Lobby, and the tables come from data.